Air group waypoints have no way to say what the group does at the point or whom it acts on. A plain waypoint carries only a position and a speed. The waypoint type list also lacks strafing, area assault, fighter sweep, bomber run and torpedo attack. Missions need these to describe attack and escort routes. Waypoints must also cross the remote mission boundary intact.

Today the file defines only the AiAirWayPointType enum, running from NORMFLY = 0 to RECON = 11, plus the ground-attack type enum. The base AiWayPoint built from a Point3d and a speed is the only waypoint there is, so an air route can't say what happens at each point. I'll add a subclass, AiAirWayPoint, with an Action of type AiAirWayPointType and a Target AiActor, and give it a constructor that passes the ref point and speed on to the base. I prefer a subclass over adding fields to AiWayPoint, because ground waypoints have no use for an air action. Scripts can still hand routes around as the base type.

The new enum members continue the numbering: BOMBER_STRAFING = 12 through BOMBER_TORPEDO = 16. Existing values must not shift, since the numbers probably matter wherever they are stored. I mark the class [Serializable] like the new GP structs, because mission scripts may run in another domain. Marking the class alone won't do it: AiWayPoint and whatever Target holds must marshal as well, and I still need to check both. A test should round-trip a waypoint and check that Action and Target survive.